Mails carrying raw 8-bit text lose that text when they are parsed by MailHeaderPropertiesMappingUsingChilkat. An example is a UTF-8 subject like "Grüße" or a body sent with Content-Transfer-Encoding: 8bit. Every non-ASCII character turns into '?'. The mapped subject and body should keep the original characters in their declared charset, because users see garbled names and text otherwise.

Today MailHeaderPropertiesMappingUsingChilkat takes the MIME bytes and first turns them into a string with System.Text.Encoding.ASCII.GetString. It then hands that string to Email.SetFromMimeText. ASCII decoding replaces every byte above 127 with '?', so any 8-bit header or body byte is lost before Chilkat ever sees it. The existing comment already admits this. Swapping in UTF8 decoding would only fix UTF-8 mails, and it would still mangle mails whose 8-bit parts use another charset such as Latin-1. The charset lives in the MIME headers, so the parser should decide how to decode. I'll pass the raw bytes to SetFromMimeBytes and drop the intermediate l_mimeString completely.

With that string gone, nothing needs clearing in the finally block. The GC.Collect comment should now refer only to the parsed message. The error path on a false return stays as it is. A test should build a UTF-8 mail with an 8bit transfer encoding, an umlauted subject and accented body text. It should assert that mapping succeeds and that m_objMail.Subject and m_objMail.Body keep those exact characters.